The conversation settings dialog in the main window does not work. Opening it replaces the open conversation with a copy of that conversation's settings. It also offers text verbosity, reasoning summary, web search and regional search options that are never read back or saved, so anything chosen there is lost. The conversation context menu works, but its builder calls its per-item helper by the same name as the method that opens the menu, which makes it hard to read. I want the broken dialog gone. The context menu should behave exactly as it does now and read clearly.

Today `Settings_Click` copies `conv["settings"]` into a new dictionary, calls `C(null)`, and then assigns that copy back to `conv`. So `conv` ends up holding only the settings map, not the conversation itself. The dialog then borrows the shared `model`, `effort` and `speed` controls by adding them to its own `StackPanel`, and detaches them again when it closes. It also builds a verbosity combo box, a reasoning-summary combo box and two checkboxes for web and regional search. On close the only work done is detaching the shared controls and calling `ApplyConversationSettings()`. None of the four extra controls is ever read and nothing is posted to the server, yet the dialog says "继续此对话会使用这些设置。". The dialog promises something it does not do, and it damages `conv` along the way.

I could repair the dialog instead of dropping it: stop overwriting `conv`, read the four controls on close and send them somewhere. But the way it borrows the shared controls is fragile. A WPF element can have only one parent, so the dialog depends on the `Closed` handler running before anything else tries to place those controls. If the shell also hosts them, opening this dialog probably pulls them out of their normal place until it closes. The model, effort and speed choices are probably applied through `ApplyConversationSettings` elsewhere already. Removing `Settings_Click` is smaller and removes the corruption of `conv` entirely. If per-conversation verbosity or search options are wanted later, they should come back with a real save path.

The second issue is naming. `Menu(Button b)` builds a `ContextMenu` and fills it with calls to `Menu(m, label, action)`. That is an overload of the same name, so at a glance it reads like recursion. I will call the item helper `AddMenu` at every call site: open, rename, favorite toggle, tags, archive toggle and Markdown export. The helper's definition has to be renamed to match wherever it lives. Any other caller of the three-argument `Menu` needs the same rename, or the build breaks. I still need to check those callers.

The item bodies themselves stay as they are. Rename prompts for a title and posts to `/rename`. Favorite and archive each flip a boolean through `/manage`, and their labels depend on the current flag. Tags split on both ASCII and full-width commas, dropping empty entries. Export downloads to the title plus ".md". The guard at the top of `Menu` is also unchanged: it returns when the selected item is null or empty. The menu is still placed on the button and opened.

Before removing `Settings_Click` I have to find every place that wires it up, whether a button's `Click` in code or markup. A dangling reference would fail to compile. I also need to see whether the shell still gives the user any way to reach the model, effort and speed controls without this dialog. Other parts of the window are being moved into separate partial files at the same time, so the search should cover all of them.

A test should open the context menu on a selected conversation and check that the six items appear in order with the right labels. That includes "取消收藏" versus "收藏" and "恢复" versus "归档" depending on the flags. It should also check that nothing appears when the selection is empty. A build with no remaining reference to `Settings_Click` or the old three-argument `Menu` confirms the rename is complete. The existing `RenderCheck` path is a natural place to check that the main window still lays out.